The boss setup helper assigns the boss-specific audio clips through a type check followed by a separate double cast through object. That form is noisy and hard to read. The wanted outcome is clearer type-checked assignments for the BaldLogic and SnakeLogic clips, with identical runtime behaviour.

Right now, after creating the shared hurt, die and taunt clips, the helper checks whether b is a BaldLogic and then casts b to object and back to BaldLogic before setting AvoidClip. It does the same for SnakeLogic to set HeroBeAttackClip. The cast through object does nothing useful here; it only duplicates the type test in a harder-to-read form. C# pattern matching with a declared variable does the test and the cast in one step, so I am switching both checks to that form and binding them to bald and snake. Behaviour stays the same: each clip is assigned only when b is that type, and the clip names "BossAvoid" and "BossHurtHero" do not change.

I still need to check that the project's language version supports declaration patterns. The names bald and snake must not clash with other locals in the method. A test should build a bald boss and a snake boss and confirm each gets its own extra clip, and that another boss type gets neither.